When a saved configuration is read back, each device is connected again to the port it is already on. If that port is full or locked, this reconnect fails, as happens in the test where a second device overloads the port. Reconnecting a device to its current port should do nothing. The device should stay in the port's device list.

Today ConnectToPort treats every call the same way. It logs and then goes through the normal connect path, even when the port passed in is the same as ConnectedTo. So a device that is already on a port that is now full or Locked is probably refused, or disturbed, when the configuration is read back. I'll return early from ConnectToPort when port == ConnectedTo. That matches what the code comment says SingleDevicePort.AddDevice already does. The other option is to loosen the port's capacity or lock checks, but that would also let new devices onto a locked or full port, which is not what anyone wants.

In the existing overload test, I'll keep a reference to the first device. After the failed connect of the second device, I'll set port.Locked = true and call first.ConnectTo(port) again. The test should check that nothing is thrown and that first is still ConnectedDeviceList[0].